The shared settings class that holds the admin session keys, the section request parameter name and the table prefix helper is moving to a shorter, non-Hdh name. Pages and content handlers still refer to it by the old HdhAllVar name, so they fall out of step with the rest of the project. This chapter-entry handler should use the new name like every other admin page does. Its behaviour must not change: the back and submit links, the hidden section field and the record-existence check should work exactly as they do now.

This handler builds the edit form for a chapter record under an article. It reads the article id and chapter id from the request. It builds a return Url from the admin href in the session plus the section parameter and the article id. It points Table at the prefixed CallalorZjLr table, and it sends the user back with an error if no CallalorWzLr row matches the article id. Further down it renders a back button from the same session href, a submit button to Url, and hidden fields, one of which is named after HdhAllVar.HdhVarZblm. Every one of those touches goes through HdhAllVar: AdminHref, HdhVarZblm and SjkQz().

The need is a rename of that class to AllVar. Other pages such as Admin_vote and Admin_form are switching their SesAdmin, AdminMenuId, AdminHref, HdhVarZblm and SjkQz() uses to AllVar at the same time. If HdhAllVar goes away, this file stops compiling until its references follow. Even if an alias were kept for a while, leaving one handler on the old name would keep two spellings alive. So I update every occurrence here rather than adding a forwarding shim. The members keep their names, HdhVarZblm included, so only the class qualifier changes and nothing else in the file needs rewriting.

The main thing to protect is that the session keys and parameter names resolve to the same values as before. Admin_vote and Admin_form write the admin href into the session under AdminHref. This handler reads it back to build both the back link and Url, so the key behind AllVar.AdminHref must be the same string as the old one. Otherwise the links come out empty or point somewhere else. The same goes for HdhVarZblm. The hidden field it names is read back by the list pages through AldaRaRequest, so a different value would drop the section on submit. SjkQz() must also return the same prefix, or the count query and Table would address different tables. I should confirm in the class itself that these members are carried over unchanged, not merely renamed.

Beyond this file, anything else that still says HdhAllVar needs the same treatment. That includes other content handlers, pages and helpers like HdhStruct or AldaRaFun if they use it internally. A project-wide search for the old name settles that; the build will flag whatever is missed. Identifiers that merely start with Hdh, such as HdhStruct, HdhAdminMain and HdhVarZblm, are not part of this rename and should be left alone.

To verify, the project must build with no remaining HdhAllVar references. Then I open the chapter editor from an article list. The back button should return to the stored href. The submit target should carry the section value and CallalorId. The hidden section field should post under the expected name. An unknown article id should still trigger the "record not found" history-back. Saving a chapter should land in the prefixed CallalorZjLr table as before.